The tactical combat code identifies its rules versions with bare numbers 1 and 2. These are scattered across the battle state, the clash preview and the map UI. Refer to each version by a name instead, so the preview and the real clash use the same version and a mistyped number cannot slip in.

Today the rules version is a bare integer everywhere. TacticalBattleState defaults CombatRulesVersion and its constructor parameter to 1, and it creates a TacticalCombatRng only when the version equals 2. GetClashPrediction defaults to 1 and shows power ranges when the version equals 2. Otherwise it dry-steps a mock state built with version 1. The UI code here picks the version from the live battle state, or from model.State.tacticalCombatRulesVersion for tactical Birlik matches, and falls back to 1. The comment there already says the preview and the real clash must use the same rules, and a magic 1 in several places makes that easy to break.

I'm replacing every literal with named constants on TacticalBattleEngine, RulesVersion_V1_Deterministic and RulesVersion_V2_BoundedLuck. Making them const is probably needed because they serve as default parameter values. The values do not change, so behaviour should not change either. Any value other than 2 still gets no Rng. A test should pin that the constants equal 1 and 2, that version 2 gets an Rng, and that the fallback still yields a deterministic preview.